The XML doc comments on the Cvdang entity's column-change members read badly. There is a doubled "the the", and stray underscores appear in "_being changed" and "_changed". Those flaws show up in IntelliSense and in generated docs. The comments should be plain, correct English without changing any behaviour.

Right now the summary on the Column property says "Gets the the column being changed." Its value tag says "A CvdangColumn that is the column _being changed or _changed." The ColumnChanging event summary and the column param of OnColumnChanging also contain "_being changed". The underscores look like leftovers, possibly from a template, and "_changed" on its own does not read as English. I am rewriting these as "being changed or already changed", which says what it means. Only comment text changes, so no signatures, attributes or logic are touched, and there is nothing meaningful to test beyond the build still succeeding.

The same wording probably repeats across the sibling entity files, such as Images and Cvcquyen. Those get the identical fix so the docs stay consistent. While I am at it, I am also fixing "rebother" to "bother" in a Dispose comment in another file. The rest of the project probably still needs a search for "_being" and "the the" to catch any other copies.